The data models that map to database tables are hard to read and maintain. The table and column attributes, the column-type enum, and the helper that reads typed values out of a data row all have short, opaque names (L, I, G, and H with members like C, F, B, E, A, md). Nobody can tell at a glance which helper reads a long, a string or a date. I want these given descriptive names across every model, including the bet record, with no change in table or column names, column types or stored values.

The bet record model marks its class with A.L("bh") and each property other than Id with I(name, G.xx). Its factory builds a BetRecord from a data row by calling H.C, H.F, H.B, H.E, H.A and H.md, each paired with an lz call that supplies the column key. Matching property types to helpers shows what each one does. H.C fills the long Id. H.F fills every string. H.B fills the int goals and BetMoney. H.E fills the doubles for handicap and odds. H.A fills the bools IsHalf, IsStrong and MockBet. H.md fills UpdatedTime. Nothing is broken at runtime. The cost is in reading and review: a wrong helper on a column is easy to miss when the names give no hint.

I am renaming at the source. L becomes Table, I becomes Column, and G becomes ColumnType. H becomes RowReader, with its methods named by what they return: ReadLong, ReadString, ReadInt, ReadDouble, ReadBool and ReadDateTime. I considered using-aliases in each model file, or thin wrappers with readable names forwarding to the old ones. Both leave two vocabularies in the codebase, and the other models (NameMapping, TeamNameMapping, SyncedRecordInfo) call the same members, NameMapping and SyncedRecordInfo through global::A. A single rename keeps every model consistent. The ColumnType members (BB, BC, BD, BE) keep their current names. Renaming them is a separate decision, and I don't want to give them names that are wrong.

For this file the work is mechanical but needs care. The column name strings stay exactly as they are: "bh", "id", "hk", "gi", "wu" and so on. The ColumnType value on each property stays the same. The Column("id", true) form on Id keeps its second argument. Each lz call stays paired with the same property, because the comments in the other models say the key used when reading must match the one used when writing. Each replacement reader must return the type its helper returned before. That means ReadInt for HomeTeamGoals, AwayTeamGoals and BetMoney, ReadDouble for Handicap and the three odds, and ReadBool for the three flags. The enum cast in the other models keeps working, since ReadInt returns an int just as H.B did.

Outside this file, the attribute classes, the enum and the reader in namespace A have to be renamed themselves. That code still needs a look. Anything that finds these attributes by reflection, such as schema creation or a query builder, probably refers to the attribute types by name and must follow. Every other model using L, I, G or H must move in the same change, or the build breaks. This includes the files not yet touched here.

One edge case concerns Column arguments. Some call sites pass one argument, some two or three, and NameMapping's Id passes six, ending in null. The renamed attribute has to keep the same constructor overloads and parameter order, or those calls will silently bind to different meanings. The same holds for any optional or named parameters on the reader methods.

A test should build a row with known values for every BetRecord column, including a DateTime, a double handicap and true/false flags. It should read it back through the factory and check every property. It should also check by reflection that the class still reports table "bh" and that each property keeps its column name and ColumnType. Running the same check over TeamNameMapping, NameMapping and SyncedRecordInfo would catch any mismatch between a reader and its column.